When a validator fails but has no ErrorMessage, it is silently treated as passing. A validator whose type cannot be resolved is skipped with no error. Both cases should mark the check as not valid, and the missing validator should be reported as a script error.

Right now, in the external-validator branch, `result=false` is only set when `!valid && validatorEl.HasAttribute("ErrorMessage")`. So a validator that returns false but has no ErrorMessage leaves `result` untouched. If the validator type cannot be resolved, the branch just falls through with nothing recorded. A SetTo variable would then probably get whatever `valid` held before rather than false. I'll split the condition: any `!valid` sets `result=false`, and only the `statistic.Error(..., "NotValid")` call depends on ErrorMessage. That keeps NotValid counts tied to messages the author asked for.

For the unresolved type I'll add an else branch. It sets `result` and `valid` to false and calls `statistic.Error` with "Validator <Value> doesn't exist." I use the message-only overload, which probably counts toward ScriptExecutionErrors. The test should use an External validator with a nonexistent type name. It should check that its SetTo variable is false, that the message appears among the errors, and that ScriptExecutionErrors goes up by one.